The test helper closes every message box the program raises, so the box always returns the "no" result. Tests cannot drive flows that ask for confirmation first, such as deleting a follow-up call, because the program never gets a Yes. There is a second problem: a test that closes the main window can make the next test's first dialog vanish at once. The helper needs to let a test answer Yes, and each test must start clean.

Right now the Closer timer ticks every 50 ms, finds any open MessageBoxForm, records its msgbox_text into Messages, and calls frm.Close(). Closing the box returns the dismiss result, so any code that asks "are you sure?" takes its No branch. The new follow-up test has to delete a record after confirming. I'll add a public Answer flag. When it is set, the tick presses the box's AcceptButton through PerformClick instead of closing it, so the program sees the same result a user clicking that button would give. I'm relying on AcceptButton rather than hunting for a button by its caption, which would break if the text changed. Fresh resets Answer to False, so a Yes never carries over into the next test.

The other issue is that tests end with Forms.Main.Close(). Closing the last main window probably posts a quit message. Once the next test opens a modal dialog, that dialog's loop takes the message and the dialog closes immediately. I'll call Application.DoEvents() at the start of Fresh to drain that message. A test should confirm that a delete really removes the row once Answer is set.